When I switch a local cache's isolation level to InProc in its view and apply the configuration, the cache is saved as InProc, but its explorer node doesn't change. The "InProc Instances" group never appears under it until the tree is refreshed some other way. The explorer should reflect the new isolation as soon as the apply finishes.

The apply-configuration handler sets the status bar text and calls AppManager.ApplyCacheConfiguration for the selected cache and node. It then calls RefreshView for that cache and node. That refreshes the view pane but not the explorer tree. The tree builds the InProc group under a local cache based on its isolation, so after the isolation flips the tree keeps its old shape. The fix is to ask the explorer to rebuild its local cache nodes right after applying and before RefreshView. RefreshLocalCaches(null) on the GardariaExplorer probably does this. The same call covers the reverse case, where the group should disappear when a cache leaves InProc. I'm assuming the null argument means no particular node is targeted, and I should confirm that.

The test should host a single-node local cache that isn't InProc and add it to the manager. It should check that the node has no children, open its view, and pick InProc in _cmbIsolationLevel. After running ID_CACHE_APPLY_CONFIGURATION, it should assert two things: the fetched config reports InProc, and the node's children are exactly "InProc Instances".